In the manager's attendance day view, a date change made while the current day is still loading is dropped. Stepping forward twice quickly leaves the view on the first step's day instead of the selected one. The view should end up showing the date that was last picked.

Today OnSelectedDateChanged returns early whenever RefreshCommand.IsRunning, so only one request is in flight. OnRefreshClickAsync reads _selectedDate only inside the service call. If NextDateCommand fires twice, the second step updates _selectedDate while the first load runs, and nothing ever loads that date. Attendance ends up one day behind the selection. I want to keep the single in-flight request rather than cancel or queue requests. So the refresh should capture _selectedDate before loading, compare it afterwards, and run itself again if the selection moved. Repeated changes during each load then just cause more follow-up loads until the selection holds still. The comment in OnSelectedDateChanged needs updating too, since the skipped change is now picked up.

In the manager test I'll open a day, call NextDateCommand twice in a row, await RefreshCommand.ExecutionTask, and assert the shown date is the first record's date plus two days.